The WifiInfo class exposes a network's name as `bssentry`, which is really the SSID, and spells link quality as `linqQuality`. Both names mislead anyone reading or consuming the class. They should read `ssid` and `linkQuality` so the API says what the values are.

WifiInfo holds `_bssentry`/`bssentry`, which the scanner fills with `getStringForSSID(b.bssentry.dot11Ssid)`. So the value is the decoded SSID string, not a BSS entry. The name comes from the source field it was copied from. `linqQuality` is a typo for the BSS entry's `linkQuality`, and the doc comment above it already calls it "link quality". The service DTO already uses `ssid` and `linkQuality`, so renaming to those names lines the two types up and makes the mapping in `send()` read one-to-one. Both setters stay `internal`, and the types stay `string` and `uint`.

This is a straight rename with no compatibility aliases, so every reference has to move with it. That means both `select new WifiInfo()` projections in the scanner, the list view population, the status report and the `send()` mapping in the form, and the tests that assert on `bssentry` and `linqQuality`. The existing tests should keep checking the same values under the new names. That includes the empty string for a hidden network and "HomeNet" for the connected one.